The height-modulated barcode renderer and its sibling barcode classes are hard to read and maintain. The symbol types, the fill and text helpers on the drawing surface, and the per-character drawing method all go by opaque names such as pdf4net_symbol00, pdf4net_symbol01 and pdf4net_symbol06. Other barcode files reach the same concepts through different spellings. I want every barcode class to use one clear, descriptive set of names for symbols, drawing calls and the per-symbol drawing step. Rendered output must stay exactly the same. Today nobody can tell what a call does without tracing it.

Right now this class brings in its symbol types through aliases. BarSymbol points at pdf4net_symbol01.pdf4net_symbol06 and HeightModulatedBarSymbol points at pdf4net_symbol05.pdf4net_symbol02. Its drawing goes through a member called ii. ii.pdf4net_symbol01 is plainly a rectangle fill, since it takes left, top, width, height and a colour. ii.pdf4net_symbol00 writes the caption, taking text, font, position, box size, text width, alignment and two colours. The per-character method is an override also named pdf4net_symbol00, which returns the width it consumed so the loop can advance currentLeftValue. That is a different thing from the ii method of the same name, and the shared name makes each call site ambiguous for a reader.

The real problem is inconsistency across the barcode family as much as unreadability here. Some classes alias global::pdf4net_symbol01.pdf4net_symbol06. Others import a SymbolTypes or HeightModulatedSymbolTypes namespace and construct HeightModulatedSymbol. Still others draw through renderer.FillRectangle and renderer.DrawText. All of these are the same few concepts. I want one vocabulary: BarcodeSymbol and HeightModulatedBarcodeSymbol in the Barcodes.Common namespace, graphics.FillRect and graphics.WriteString on the drawing surface, and DrawSymbol for the per-symbol hook.

In this file I keep the BarSymbol and HeightModulatedBarSymbol aliases and just retarget them at the Common types. That avoids touching every use inside the body. Removing the aliases and using the type names directly would be tidier, but it widens the edit for no behavioural gain. I leave every argument list untouched. That covers the background fill over availWidth by barHeight and the TopCenter/BottomCenter choice for the caption. It also covers the five bar codes in DrawSymbol: 1 fills the lower half, 2 full height, 3 the top 0.625, 0 a 0.25 band starting at 0.375, and 6 the lower 0.625 from 0.375. The barWidthReduction/2 offset stays as well. This is purely a naming change, so the geometry must come through byte-for-byte.

The override is where care is needed. DrawSymbol is declared internal override, so the base class's abstract or virtual member has to be renamed in the same step. Every other subclass overriding or calling it must follow, or the build breaks. The EAN/UPC-style class also calls pdf4net_symbol00 from its symbol loop. I also need to confirm that the field behind graphics actually exists on the base class under that name, replacing ii and renderer. That FillRect and WriteString have the signatures these calls assume, including a null back colour for the group texts, still needs a look.

Beyond this file, the remaining barcode classes and the Common namespace itself have to agree. The symbol table that builds '0'–'9' and '*' must construct HeightModulatedBarcodeSymbol. Any leftover reference to the old pdf4net_symbol names or the SymbolTypes namespaces will fail to compile, which is helpful, because the compiler will enumerate what I missed. The global:: qualifier one file used to dodge a name clash is probably no longer needed once the types live under the project namespace.

For tests, the key property is unchanged output. I would render a height-modulated barcode, for example one built from digits with the '*' start/stop symbol, with and without a back colour and with text above and below. Then I would compare the produced page content against a reference taken before the rename. A smaller check should confirm that DrawSymbol still returns the expected width per symbol, so the currentLeftValue stepping and inter-character gap stay the same.